The listbox and dropdown event tests check the reported index by reading the event action's own `_value` field after the event fires. That only works if the action starts with a variable already in that slot, and it does not show what a user of the action relies on: that the event writes into the variable they assigned. The tests should hand the action a variable they own and assert on that variable. The file should also contain only tests about event and action wiring.

At present the listbox click test and the dropdown selection test build the event action, attach a listener FSM, trigger the control, and then assert on `clicked._value.Value` or `changed._value.Value`. They read back whatever object happens to sit in the action's field. If the action starts with that field empty, the assertion throws a null reference. If it starts with its own instance, the test passes without showing the behaviour that matters. In an FSM the field points at a variable the designer owns, and the event writes the index into it.

So I want each test to create its own `FsmInt` and assign it to `_value` before calling `Listen`. It should then assert on that local object, `item` for the listbox and `index` for the dropdown. For the dropdown I start the variable at -1 so that a 0 can only come from the event firing. Other test files of this kind handle some fields through a `Bind(...)["_value"]` / `ValueOf` pair instead. That probably suits fields whose concrete type is awkward to name. Here the type is plainly an `FsmInt`, and constructing it directly reads more clearly. The assignment has to come before `Listen`, because the listener may capture or start the FSM at that point.

Part of the file has drifted away from that purpose. `ListRulesForIndicesAndValuesThatAreNotThere` checks how `dfListbox` clamps a `SelectedIndex` outside the range and ignores an unknown `SelectedValue`. `EnsureVisibleScrollsDownToARowBelowTheVisibleOnesAndBackUp` checks scroll arithmetic. `ScrollToBottomOfChildrenThatFitStaysAtZero` checks `dfScrollPanel` scrolling when its content fits. None of these involves an FSM action or event. They test the controls themselves, so I am dropping them from this file. Whether that coverage needs a home elsewhere is worth checking, but it is not what this file is for. `PanelWithRows` is still used by the center-child-controls test, so it stays.

Edge cases. In the listbox test, clicking item 1 also changes the selection, and the selected-index-changed listener must still reach "Heard". `SelectedValue` must be "b". Those assertions stay as they are. The dropdown has a single item, "Easy", so selecting index 0 is the only meaningful change, and the -1 starting value keeps that check honest.

What the tests should pin down: each listener FSM reaches its "Heard" state, and the variable the caller supplied ends up holding the index the control reported, 1 for the click and 0 for the dropdown. This does not prove the action never replaces the caller's variable. It does prove the value reaches the object the caller handed in, which is the contract an FSM designer depends on.